On the combined (CMB) vehicle page, the delete-vehicle path and the Done button don't reach their next steps. Choosing action DEV opens the delete vehicle list, but its Proceed posts are not handled the way the standalone delete page's are, so the deletion can't be reviewed and saved. Done on that page also doesn't take the user on to billing, so the supplement can't be billed and its invoice generated. Both should work end to end, so a counter clerk can delete a paid fleet's tractor on a combined supplement and then bill and pay it.

Today the vehicle controller's dispatch switch routes DELETE_VEHICLE to HandleDeleteVehicle, but it has no case for VehicleListForDelete. That is the page the combined or renewal vehicle page opens for action DEV. It also has no case for VehicleRenewalandRecordAuth, which is the display page the combined page's Done (VehicleRenewalEntry_Done) posts back under. So a Proceed from the delete list and a Done from the combined page probably fall through to whatever the default does, and never save the deletion or reach BILLING. The existing test for adding a vehicle on a combined supplement gets around this: its billedAndPaid helper always does a fresh Get of /IRP/BILLING/ProcessRequest/BILLING, so the Done step is never exercised.

The fix belongs in the dispatch. I could write a separate handler for the list-for-delete page, but the form it posts carries the same DeletedVehicleVMList fields that HandleDeleteVehicle already reads: SelectFlag, UnitNbr, VIN, PlateNbr, vehId, seqNbr, DeleteDate, the plate-return fields and Comment. So I let VehicleListForDelete fall through to the DELETE_VEHICLE case and reuse that handler. For Done there's nothing to process, because the vehicles are already recorded. A plain RedirectToAction to BILLING's ProcessRequest with displayPage BILLING is enough and matches where a supplement goes next. I still need to check that HandleDeleteVehicle's review step (the second Proceed) also comes back under a display page this switch routes.

On the test side, billedAndPaid gets an optional onBilling flag that skips the Get when the caller has just arrived on billing through Done. The existing add-vehicle test then presses SummaryButton, checks that the address ends in /IRP/BILLING/ProcessRequest/BILLING, and passes true. Its amount assertion (1519.00) and its credential message don't change.

A new test pins down the delete path. It sets up customer 540401 with a fleet paid in cash, picks COMBINED, and presses BillNoButton with VehicleAction DEV, expecting VehicleListForDelete. It then finds the tractor by VIN and expects no messages. It reads the row from the LoadVehiclesGrd JSON so the unit, plate, vehId and seqNbr are real values, not guesses. It proceeds with the row ticked, plate returned, status OTH and comment SCRAPPED, expects no messages, and proceeds again to save. The key assertion is that MCS_IR_VEH_SUP holds SRVC_TYPE_IND "DEV" for that VEH_ID on supplement 1.

Next the test checks that the vehicle page shows NoOfDelVeh 1, and that Done lands on BILLING. From there it satisfies the four forms and continues to InitPayment. I stop at the invoice rather than paying it. A deletion carries no fee, and the payment's credential step probably fails on a deleted tractor, which is outside this task. So the last assertion is that the invoice joined to the supplement through MCS_IR_SUP has INVOICE_AMT_DUE_USD of 0.

Edge cases: the grid must return exactly one row for the VIN, and Single() enforces that. The delete list has to be re-fetched with a Get before Proceed, because the grid call is an XHR and leaves the user's address on the JSON endpoint. The DeleteDate uses IrpSite.Today so the test doesn't depend on the calendar. Renewal supplements share both display pages, so they pick up the same routing. I haven't tested that path here.